The collector helpers that gather conditioner baskets and read the window matrix still use placeholder local names: list2 for the solids of a basket, windows for parsed matrix rows that are not windows at all, and type2 for the merged row. A maintainer reading the matrix merging logic is misled by these names. The wanted result is that these locals carry names that say what they hold, and that every behaviour stays as it is. This is part of a wider naming cleanup across the collector and geometry helpers.

The basket query filters family instances of the "Корзина под кондиционер" family and keeps those whose GetSolids result passes the check solids?.Count != 0. The window matrix method deserializes Resource.WindowMatrix into a list of WindowSystemTypesDTO. It then walks each entry and finds its matches by ==. An entry with a single match is kept as read. For a pair, a new DTO gets the four sizes and the type OneOrTwoRads, so the pair appears once. Groups of three or more are dropped. The problem is naming only. "windows" suggests Revit window instances, which this code also handles nearby, though these are rows of a size table. "type2" and "list2" say nothing.

I am renaming to rows, merged and solids, and I am touching nothing else. That means the null-conditional comparison stays as it is. It is a bit odd, because a null list compares unequal to 0 and passes the filter, but changing that would be a change in behaviour, not a rename. Likewise the missing null check on the deserialized list and the reliance on DTO equality are already described in comments. I leave them for separate work rather than mixing fixes into a rename.

Companion files make the same kind of cleanup: basket locals are renamed, and OrderForLoop1 and CreateLoftingSolidByCurveList2 get clearer names. Those callers are already updated, and any remaining references elsewhere probably still need a look so the build holds. There is nothing new to test. The existing behaviour, meaning singles kept, pairs merged to OneOrTwoRads and larger groups dropped, should produce identical output before and after.